The natural-order string comparer fails on names whose digit runs are too large for a 32-bit integer, such as long timestamps or serial numbers, so sorting those lists breaks. Digit runs of any length should compare by numeric value, with leading zeros still ignored.

Today, when both positions start a digit run, the comparer calls int.Parse on fristValue and secondValue and compares the two integers. Any run whose value passes int.MaxValue makes int.Parse throw, so the whole sort fails. Switching to long or decimal only raises that limit. The digits also need no parsing at all. I take the first value1_post and value2_post characters as the runs and trim leading zeros. Once trimmed, a shorter run is the smaller number. If the lengths match, an ordinal string comparison gives numeric order. I also want to check that those substrings cover exactly the digits. The old code parsed all of fristValue, and I should confirm the digit run was always the whole of it.

A run of all zeros trims to an empty string, so "000" and "0" still compare equal, as the comment promises. I wrap string.CompareOrdinal in Math.Sign so callers see -1, 0 or 1 and never raw character differences. Tests should cover runs well past the int range, "2" sorting before "10", "007" equal to "7", and all-zero runs.